When several E02A3Script enemies are in a scene, a hit or an attack on one of them also affects the others. One enemy's knockback or attack cooldown freezes or gates every enemy of that type. Each enemy should keep its own range, attack, knockback and movement state, so that hitting one leaves the rest unaffected.

E02A3Script declares faceLeft, OnRange, Attack, enemyDefeated, EnemyOnKnockBack, EnemyKnockBack and CanMove as one static field list. There is one copy per class, not per enemy. Setting knockback on one instance sets it for all of them. Whichever instance last resets a flag in Start, or anywhere else, overwrites every other instance's value. The fix is to make OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove ordinary instance fields. faceLeft and enemyDefeated stay static, so this change leaves their behaviour as it is. The class summary and the field comment need rewording to match.

I'm not rewriting the class around some shared state manager. Instance fields are the smallest change, and the same pattern applies to the sibling enemy scripts, so I'm changing them together. Any other script that reads these flags through the class name, for example E02A3Script.CanMove, will stop compiling. Those call sites still need a look, and they should go through the specific enemy's component instead. A playmode test should spawn two enemies, hit one, and check that only that one has knockback set and stops moving.